A launch in the test harness or the command-line host cannot pick its screen size. Tests reach into globals and patch singletons by hand, which means a second launch in one process can inherit state from the first. Each launch should choose its screen size, and the command-line host should be able to choose the screen size and the remote config source. Every launch should start the way a fresh process would.

Today GameHost resets EngineHost, then clears one leftover static, AdsController's `_adsController`, through reflection. That is a one-off patch. Any other game static, such as InstanceManager<T> instances, still carries over from an earlier launch. Screen size is never set by the host. Tests assign Screen.width and Screen.height themselves, wrap the assignments in try/finally, and reset them in Dispose. Some tests also poke InstanceManager<Config>.Instance.showBottomBanner afterwards by hand. I am giving GameHost screenWidth and screenHeight parameters that default to 1080 and 1920 and are assigned before the scene is built, so layout code sees the right size.

Static clearing moves out of GameHost into the test base class. There it covers every writable static of the game's types, including the closed generic bases, not just one field. The AdsController line then drops out. The command-line Program has to pass the new arguments through. A test should pin down the scaling: a 1440-wide launch gives a globalScale of 0.75, and a later relaunch at 2340 tall returns it to 1.